Adding a message to a quote fails with an unhandled null-reference exception when no recipient is given and the quote has no initiating user. The call should return a clear not-found error result instead, so callers get a meaningful failure and not a crash.

In the add-quote-message handler, when no recipient is passed, toUserProfile is looked up from quote.InitiatedByUserProfileId, but only if that value HasValue. If it doesn't, toUserProfile stays null. The code then goes on to build the AddMessageParameter for messageService.AddMessage and reads toUserProfile's Id, which throws. The existing comment even admits this. The handler already reports failures through CreateErrorServiceResult with a SubCode, so the natural fix is a guard right after the recipient is resolved that returns SubCode.NotFound with a message explaining that no recipient was given and the quote has no initiating user.

I could make the recipient required up front, but a quote with an initiator is a legitimate fallback, so only the fully empty case should fail. The guard also catches the repository Get returning null for a stale initiator id. The parallel handler for orders needs the same guard, and the comments should be updated. A test should cover no recipient and no initiator, expect the NotFound error, and confirm that AddMessage is never called.